The camera shake and smack test only covers a rig that faces straight ahead. On a turned rig, shakes can push the camera along its view direction instead of sideways. A roll smack can also fail to tilt the view by its full size because roll easing pulls it back. The test should cover both cases so the fixes stay fixed.

The test builds the rig with an identity rotation. That hides a bug in how the controller places moveShakeOffset. It multiplies transform.rotation by cam.transform.rotation, and the camera's world rotation already contains the rig's rotation, so the rig's turn is applied twice. At zero yaw both terms are harmless. At a 90° yaw the doubled turn rotates the shake's x axis onto the camera's forward axis, and the camera lurches in depth. I am switching the controller to cam.transform.localRotation and turning the test rig 90° about y. Each shake frame should then assert that the offset from home has no component along cam.transform.forward, to 3 decimals. The existing moved, zoomed and rolled checks stay as they are.

Roll has a similar problem. RollUpdate measures the difference to targetRoll from the current camera up, and that up still includes rollShakeOffset and rollSmackOffset. The easing therefore works against the offsets. I am adding the offsets back into rollDiff so they stay on top, and doing the same for zoom easing. To pin this, the test fires a smack with only roll (zero move, zero zoom, 10 roll) after the zoom part has settled. It tracks the peak signed local z angle over 60 frames and expects it to equal 10 to one decimal. After Seconds(5), the roll should be back to 0. DeltaAngle keeps the 0/360 wrap from distorting the reading.